The race tests carry journey codes like J24, J25, J26, J27 and J44. These codes appear in the test method names, in the class summary and in the helper's summary. They point to an external numbering scheme that readers of the test suite cannot see. They also make the names longer and go stale if that numbering changes. I want the test names and comments to describe only the behaviour they check, without the codes. The tests should check exactly what they check today, so the test list reads as a plain description of race behaviour.

Today RaceTests prefixes each fact with a journey code. Examples are J24_ReadyHorseDroppedOnRaceButtonGoesThroughRaceAndJockeyToBetView and J44_LastRaceTabAndHorseRecordTabShowTheRace. The class summary opens with "J24-J27 and J44:" and the EnterBetView summary opens with "J24:". The descriptive part of each name already says what the test covers. The code only ties the test to a numbering that lives outside the code. That numbering means nothing to someone reading the runner output, and it goes wrong if the journeys are renumbered.

The fix is simple. I drop the prefix and keep the rest of each name exactly as it is. In the summaries I drop the code and capitalise the sentence that follows. I considered keeping the codes as traits or as a comment on each test, but that still ties the suite to the outside scheme. Leaving the descriptive names unchanged keeps the diff minimal and keeps search by behaviour working. The test bodies stay untouched: EnterBetView, the Do step scripts, the user.Exp setup and the assertions do not change.

One thing to check is name collisions after stripping. Two tests both carry J24, but their remaining names differ, so the tests stay distinct within the class. Anything outside this class that refers to these tests by name also needs a look. That could be filter strings in a run script, CI configuration, or documentation that cites the J-prefixed names. Other test files probably follow the same convention, so they likely get the same treatment for consistency. I should grep for the "J" followed by digits and underscore pattern across the test project.

No new behaviour needs pinning down, because this is a rename. The check is that the suite still discovers and runs the same set of facts, with the same count and the same outcomes, under the new names. No test should disappear because of a rename that breaks attribute discovery. A quick run of the race tests should confirm all of them still show up and pass as before.